Several test classes each carry their own private copy of the same two helpers: one that runs a database query through a fresh service scope, and one that builds a bUnit context with loose JS interop that falls back to a scope's services. The copies are identical in behaviour but drift in name (one class calls it Read). I want every test class to use one shared version of each, so there is a single place to change how tests read the database or render pages.

ControlPanelTests has a private ReadAsync that creates a scope from _app.Services, resolves LedPlayerDbContext and runs the query. It also has a static Context(IServiceScope) that makes a BunitContext, sets JSInterop.Mode to Loose and adds the scope's provider as fallback. PlayerReportDeviceFontTests has the same pair. TeamsMatchesTests calls its copy Read. PlaylistTests has ReadAsync with a note that it reads through a context of its own, because the page's context in the same scope must keep tracking its playlist. The duplication is the problem, not the behaviour.

I will put the read helper on the factory so a call reads as _app.ReadAsync(db => ...), or app.ReadAsync in classes that take the factory through a primary constructor. That keeps the fresh-scope behaviour PlaylistTests depends on: the query must not run through the page's DbContext, which must keep tracking its playlist. A base test class is the other obvious route, but these classes differ in shape, some IDisposable with an _app field, some IClassFixture with a constructor parameter, so a method reachable from the factory fits both. Context has no link to the factory, so it stays a static helper; ControlPanelTests still calls Context(scope) unqualified, so I need to check that a shared static version is in reach there, through a using static or similar. GraphicsHtmlMediaTests now pulls in MediaRenderTests statically and passes _app to FfmpegAsync, so that helper probably moves too, and its now-unused usings can go.

No new tests are needed. The existing assertions, like the brightness reading 0.4 after Stop, MatchRunningSince being set, and the "qa:2x1" layout entry, must still pass unchanged, which shows the shared helpers behave like the removed copies.